The test suite covers basic shape hit-testing but leaves much of the drawing contexts untested. The measurement tool (loading a zone from data, selecting and dragging a single reticle, resizing its processing area, marking a zone invalid, saving back), placing dual and repeat zones by click up to the configured limit, the button-state notifications, the colour reported under the mouse for different pixel formats, and image rotation toggling all lack coverage. I want tests for these so later refactoring cannot silently change where reticles end up, what gets saved, or which buttons are enabled.

The measurement tool, DrawingContextFormsMeasurementTool, needs an IDistanceMonitoringConfiguration and works on IMeasurementData and IReticleData objects. The tests need those as inputs, so I'll write small in-file implementations. The configuration allows two zones, processing lines of 10 initial pixels, and a recognisable processing-area colour. The zone data records the failed flag and repeat index that SetResult receives. Real project objects would bring in dependencies the drawing logic doesn't need, so fakes keep each test about the tool itself.

For the first test I load a zone with reticles at image (50, 50) and (150, 50). Then I drive it through the existing Host, Click, Drag and Paint helpers. The coded image is probably 200 by 100 and fitted at twice its size with a vertical offset. On that basis, screen (300, 200) lands on the second reticle. Clicking it should give the OneOfTwo selection state and report (1, 1) to OnSelectionStateChanged. Dragging to (320, 210) should move only that reticle, leaving the first at (50, 50), and OnMeasurementZoneMoved should fire once. After that I widen the processing area to 40 and mark the zone invalid. The connector pixel should turn from green to red. FillDataObject then has to write back Id 1, the moved location (160, 55), the 40 by 16 area, and ParentId 1 with reticle Id 2. That pins the numbering of saved reticles.

Placement by click has an edge case worth pinning. A dual zone's second reticle goes 100 pixels towards the image centre, but it must be held so its 20 by 10 processing area stays on the image. That is why (50, 30) pairs with (150, 95) and not a point further out. The second click, in repeat mode, creates a one-reticle zone with Id 2. Once the configured maximum of two zones is reached, both creation buttons should report disabled while moving shapes stays allowed. I also check that entering dual mode enables only the dual button.

Button states in the mask editor get their own test. Setting an image should enable all three creation buttons. Entering ellipse mode should disable the others, and SelectedShapeExists should become true only after an ellipse is placed. MoveAllShapes should disable creation. The last object sent should be the one the test is holding, which means the editor updates one instance and keeps sending it, not a fresh copy each time. That is a behaviour callers may depend on.

Colour under the mouse has three cases. A 32-bit image reports the coded pixel. A point beside the image is held on its edge, so screen (10, 20) reports image (5, 0). An 8-bit indexed image with a grey ramp reports equal channels. A 24-bit image reports null, which is the current contract for unsupported formats. The mouse helper raises MouseMove by name, which keeps the test free of a real message loop.

Rotation covers the default rotation mapped to a RotateFlipType, the toggle wrapping back to RotationNone, the next image turning to 100 by 200 with a known pixel at a known screen point, and the toggle index returning to 0 after a full cycle. RotateFlipTypeFromRotationIndex with an out-of-range 7 should yield no rotation. I also check ImageBox.ApplyRotation turning its regions of interest with the box, and IsLateralImageRotation for 270 and 180. Nothing outside this file should need changing. The expected coordinates rest on the existing fitting and clamping, so any mismatch points at the code, not the test.